When the player right-clicks with the wand to toss a prop that has no PropData component, the toss breaks because the code expects that component. Such props should still be tossed toward the cursor's side, with their own rigidbody mass deciding how hard they are thrown.

Right now the Mouse1 toss branch in PlayerController reads prop.GetComponent<PropData>().mass in both direction cases: rightward when v_target.x is at or past the player, leftward otherwise. A prop that only has a rigidbody and no PropData makes that lookup return null, so reading .mass on it throws before any force is applied. The comment in the new code suggests drops already treat such a prop by its body's mass. I'll take the same approach: use the PropData mass when it exists, and fall back to prop.rigidbody2D.mass when it doesn't. I'll work the mass out once, before the direction checks, so both AddForce calls share it. I'm keeping the mass/2 scaling as it is. I don't want to require PropData on every prop, because untagged movers are apparently valid in levels.

The existing test Mouse1TossesAPropTowardTheCursorsSide already checks both sides for a prop built with PropData. I'll add a case with a bare "PropMove" object and no data. It should be tossed to the right without throwing, and the direction check should still pass.